The test player's "trigger" command fires OnTriggerEnter on both objects but leaves the car where it was, so tests have to teleport the car to a gate by hand. Triggering should leave the car where physics would have put it, and the coin and race tests should still pass.

Right now "trigger A B" finds both objects, sends OnTriggerEnter each way and advances one frame. Nothing moves, so the car's position disagrees with what it just touched. The stop-gate test in RaceTests gets around this by setting VehicleController.Instance.transform.position to the StopTrigger before triggering. I would rather do this once inside the command. I'll look up the Rigidbody in the parents of the second object and move it to the target's position. That way any trigger between a car part and a gate or coin acts like a real contact. If there is no Rigidbody, the command behaves as it does now.

Moving the car has a side effect. Its search along the course has to catch up with the new position before driving works as expected. The coin tests probably fire triggers on coins, so the car now ends up at the last coin. In both coin tests I'll add "wait 5" before pressing DriveButton(Clone), and leave the existing check that motorTorque is above zero. In RaceTests I'll drop the manual teleport and move its wait to after the trigger.